The Outlook add-in releases COM objects it does not own. When the explorer context-menu handler or the ribbon button's Enabled check receives a Selection, or an Explorer, from Outlook, the code calls ReleaseComObject on it after checking whether an email or meeting request is selected. The same object can be handed out again later, so releasing it can break later use by Outlook or by other handlers. The add-in should release only the objects it obtains itself and leave objects passed in by the caller alone.

Right now the context-menu path casts target to Selection, calls IsEmailOrMeetingRequestSelected, and in a finally block calls ReleaseComObject on that Selection. The ribbon PropertyChanging handler does the same with ribbonPropertyChangingEventArgs.Context when the context is a Selection. In the branch where the context is not a Selection, the handler releases both the outlookExplorer and the selection it reads from it. In each of these cases the Selection or Explorer comes in from the caller, and the caller keeps a reference to it. Calling ReleaseComObject drops the RCW's reference count and can leave Outlook or other add-in code with a detached runtime wrapper. That usually shows up as "COM object that has been separated from its underlying RCW" errors, and those are hard to trace.

The fix is to stop releasing what was handed in. I remove the try/finally around the two Selection checks and leave a short comment saying the object belongs to the caller. In the explorer branch I keep releasing only the Selection that I read from the explorer, because the add-in obtained that one, and I stop releasing the explorer. I could have wrapped these objects in some ownership helper, but a plain rule of "release only what you create" matches what the Redemption mapping code now does. There, the wrappers the code creates itself are released in finally blocks.

Other places that call ReleaseComObject on event arguments should probably get the same review. A test should check that the context Selection and Explorer are still usable after the handlers run. It should also check that the enable result still follows IsEmailOrMeetingRequestSelected.